The currency rate handling is broken in two ways. When no currency is stored, the default rate and selection are not applied, and they get reset when a currency is stored. Typing a non-numeric rate and leaving the box crashes. Loading should fall back to defaults only when nothing is saved, and bad input should keep the previous rate.

Two places handle the currency rate, and both misbehave. In the loading code, after the try/catch that reads strCurrency, the check is inverted. When a currency string exists, fCurrencyFormat is forced to 1.0 and cmbCurrency.SelectedIndex to 0. When the string is empty, the defaults are skipped. The fix is to drop the negation, so the defaults apply only when strCurrency is null or empty. I should still look at the else branch, if there is one, to make sure it really applies the stored currency.

In the leave handler for the rate box, bRateChanged is cleared and then double.Parse runs on txtRate.Text. Its own comment admits that text which is not a number throws. I'll use double.TryParse instead and assign fCurrencyFormat only on success, so an invalid entry leaves the previous rate in place. This is better than catching the exception, and it matches what the comment will then say. The text box still shows the bad input afterward, which may be worth revisiting.

Tests should cover loading with and without a stored currency, and leaving the rate box after typing "abc", "1.5", and an empty string. Parsing depends on the current culture, so the test should pin the culture.